The main window's helpers have opaque names such as akds and ygm, so the encryption workflow and the other dialogs that read the current selection and refresh the device list are hard to follow. Give these helpers descriptive names so that each call site says what it does.

In this file, the state machine for encrypting the selected volumes calls window.akds() on its first entry to get the selected devices for GetEncryptableVolumes. After a successful result it calls window.ygm() before showing the message box. The nearby comment even has to explain ygm by name, which shows the name says nothing. The same helpers are called from many dialogs and partial classes. So a rename has to cover every call site in the project at the same time, or the build breaks. That includes akdr, akdo, akdn and ygc, which appear elsewhere. I'm choosing renaming over wrapping the cryptic names in new methods, because wrappers would leave two names for one behavior.

Behavior has to stay exactly as it is. Selection is still copied to an array on first entry, and resumed states 0 to 2 still reuse the saved array. The refresh still runs only when result is 0, and still before the message box. The comment should name SignalListRefresh. A test should check that a successful encryption signals the refresh once, and that a failure does not.